Error reporting uses an inconsistent mix of classifications. Each area picks its own error type (Internal, Alert, Program, Coding, RuntimeErr), its own severity words (Advisory, Info, Warning, LogOnly, Error) and its own action (Ignore, Continue, Reset, Debug, Report, ExceptionLog, NotSet). The same kind of caught exception ends up labelled differently depending on where it happened, which makes the error log hard to filter and compare. Every reported error, including those in the grid resizing, URL opening and background handlers here, should use one small, consistent scheme for type, severity and action.

In this file every catch block and the invalid-URL check report through MTError.AddError or build an MTErrorObj, and they all use ErrorTypes.Internal. The actions, though, are a grab bag. The resize failure uses Ignore, the invalid URL and the block near the end use Continue, and the exception inside the background lambda uses Reset. The other files I'm touching have the same problem with their own types and actions. The alert manager uses Alert/Advisory/Debug, another file uses Program/Error/Continue, and others use Coding/Warning/Report and RuntimeErr/Warning/ExceptionLog. The values carry no shared meaning, so I'm reducing them to one type, ErrorTypes.Error, a Low/Medium/High severity scale, and an action of either None or Log.

Here the severities already sit on that scale, so I keep Medium and Low as they are and only change the type and action. The resize handler's Ignore becomes None. Ignore meant "record it but do nothing", and None says that directly. Continue and Reset both become Log, since these errors are simply recorded and the code carries on. I should check whether anything in MTError branches on Reset or Continue, because collapsing them would change that behaviour. Elsewhere I map the old severities onto the scale: Advisory and Warning become Medium, Error becomes High, and Info and LogOnly become Low. Delegate wrappers that take an action parameter, like the one passing Actions.Ignore, move to None as well.

Once every call site is converted, a search for the old enum members should find none. A test should confirm that an invalid URL here produces an entry with type Error, severity Low and action Log, and that MTSettings.OpenExternal is not called. It should also confirm that a resize exception produces an entry with severity Medium and action None.